Magic numbers are scattered through the SeeYou structure code. The no-data sentinel -16384 appears in the FixUtc constructor and in the HasValue extension helpers. The radian-to-degree factor is written both as 57.29577951308232 and as 180.0 / Math.PI. The metre-to-foot factor 3.2808399 is repeated in the waypoint string formatting. Each of these values should be defined once and reused, so the copies cannot drift apart and readers can tell what each number means.

Right now the fix implementation file hardcodes three kinds of values. FixUtc's constructor sets UtcTime to -16384, which is the "no data" marker that the HasValue extensions test against. Both waypoint ToString variants multiply RunwayDirection by 57.29577951308232 to show degrees. The unit-aware variant multiplies Elevation, RunwayLength and RunwayWidth by 3.2808399 when MeasurmentUnit.ft is selected. The latitude and longitude formatters do the same radian-to-degree conversion with a different literal, 180.0 / Math.PI. Nothing is broken today, but the sentinel written in the constructor and the sentinel tested in HasValue only match by coincidence of typing.

I'll put NODATA, RAD2DEG and M2FT on a shared Globals class and point every use at those names. I could add per-file private constants, but that would leave the sentinel duplicated between the writer (FixUtc) and the reader (HasValue), which is the part most worth tying together. NODATA has to work for both the int and double HasValue overloads. An integer-valued constant does that: it converts exactly to -16384d. RAD2DEG should be 180 / Math.PI. That gives the same double as the old 57.29577951308232 literal. The lat/lon paths round to thousandths of a minute anyway, and though the runway direction is printed unrounded, its text will not change.

Other places that still use these literals probably exist and need a search. A test should check that a new FixUtc reports HasValue false on UtcTime. It should also check that the feet output for a known elevation and runway size is unchanged, and that a runway direction of π prints as 180.